On the document type admin page, opening a portal that has no document types of its own should give it its own copies of the common types, leaving the common list intact. At the moment the common types themselves appear to be reassigned to that portal, so other portals lose them. Also, saving a common type (empty portal) appears to leave it stored with an empty portal instead of none, which drops it from the common list.

In the seeding branch, when GetDocumentTypes(portalId, context) returns nothing, the code loads the common list with a null portal and passes each of those tracked entities straight to UpdateDocumentType with the current portalId. UpdateDocumentType probably assigns that portal to the entity it receives and saves it, which would move the common rows into this portal instead of copying them. The grid is then bound to the original common objects, not to rows read back for the portal. My plan is to build a fresh DocumentType that carries only DocumentType1 and Extension, pass that to UpdateDocumentType, and query the portal's types again before binding. I am not reusing the tracked entity under a new portal because that is the mutation I need to avoid. I should check whether DocumentType has other columns that a copy ought to carry.

The save path has a related issue. It turns Guid.Empty into a null PortalId on the doctype, but then passes the raw portalId to UpdateDocumentType, which probably writes Guid.Empty back. I am keeping that call and, when doctype.PortalId is null, loading the row by DocumentTypeId, setting its PortalId to null, and saving again. This relies on the id being filled in after the first save, which I need to confirm for new rows. Tests should check that seeding leaves the common rows unchanged and creates portal-owned copies, and that saving with an empty portal stores a null PortalId.